Services that act as local publishers never get their subscriber-resolution or publisher-resolution registration parts computed. Those parts are only set when the publisher type is Unspecified. The response-contribution authorization check also loops over every operation and casts each one to OperationImpl. Resolution registration should follow local publishers, and the authorization check should use the service's operation IDs directly.

Right now, when registration parts are computed, RegistrationPartsValues.Subscribing and RegistrationPartsValues.Publishresolution are added only if the matching resolution service ID has a value and PublisherType equals PublisherType.Unspecified. That seems backwards. A service whose type is unspecified probably has no business registering resolution, while a PublisherType.LocalPublisher service does and currently misses out. I'm changing both conditions to test for LocalPublisher and leaving the HasValue guards as they are. A test should pin down that a LocalPublisher with both IDs set gets both flags. Unspecified and other publisher types should get neither flag.

Further down, the authorization loop walks service.Operations and casts each one to OperationImpl to read ServiceId(). That cast breaks for any other Operation implementation, and it puts a detail of the implementation inside the check. I'll iterate over service.GetOperationServiceIds() instead. That method has to exist on the service type, which means touching other files. It still needs checking that it yields the same IDs, duplicates included. Because the unAuthorized HashSet dedupes, duplicates don't affect the result.